Message bodies stored with the MIME-mail-to-text encoding are currently read as raw bytes. Both the logging service and the Web API body conversion return the whole MIME mail, with headers and a base64 body, where users expect the plain text of the mail. Such bodies should read as their decoded UTF-8 text. A body marked this way that is not really a MIME mail must come back as stored and must not crash the process.

Today `MessageBodyEncodingHelper.ToUtf8Reader` passes the body straight to `MessageEncodingManager.DecodeToString` with the message's encoding type. For `MimeMailToText` that probably just decodes the bytes as text, so the reader yields the raw mail: headers plus base64. The Web API helper resolves `source` to `MessageEncodingType.Unknown` when it is null and then converts the stored bytes, with the same outcome. There is already a MIME plug-in, `MailToText`, that reduces a mail to its text and writes it as UTF-8. So my plan is to run the body through that plug-in first, in both places, and let the rest of the pipeline work on its output. I will not write another MIME parser in the helpers. The decode step that follows is left as it is, and I still need to check that it handles the plug-in's UTF-8 output correctly for this encoding type.

The awkward edge case is a body marked as a MIME mail that is not one. MimeKit throws `FormatException` on the plug-in's worker thread. That thread only catches cancellation, so an uncaught exception there would end the process. I will catch `FormatException` inside the plug-in, leave `outData` null, and so return the input unchanged. Tests should pin down both cases: a base64 text/plain mail containing "Malmö" reads back as exactly its text, and "Order 42 shipped" comes back as stored. The Web API conversion should also report the mail text with charset "utf-8" and no warning.